The control's ReferenceClicked event keeps its handlers in a private field named just `ev`. The name says nothing about which event it serves. That makes the add/remove accessors and the click handler that raises the event harder to read, and easy to mix up with other events. Please give the field a name that clearly matches the ReferenceClicked event. Behaviour must not change: subscribing, unsubscribing and raising the event on a label click should all work exactly as they do now. This is purely a readability cleanup.

The control declares ReferenceClicked with explicit add and remove accessors. Each accessor reads the backing delegate field and merges or removes the incoming handler with Delegate.Combine or Delegate.Remove. It then uses Interlocked.CompareExchange to swap in the result, retrying until no other thread has changed the field in between. label1_Click checks the same field for null. If the field is set, it invokes the field with this and a ReferenceEventArgs carrying reference.Id. The field is called `ev`, which is opaque. The only problem is naming, and it hurts every place that touches the field.

I'm renaming the field to referenceClicked, after the event. That is the usual C# convention for a backing field and reads naturally next to the public event name. I could collapse the whole thing into a field-like event declaration, which the compiler would back with an equivalent lock-free accessor pattern. But that is a larger change than a rename, so I'm keeping the explicit accessors and their comments as they are. The rename has to be applied everywhere the field appears: the initial read and the CompareExchange ref target in both add and remove, plus the null check and the invocation in label1_Click. The field is private, so I expect no uses outside this class, though a quick search for other `ev` references within the class is worthwhile. A missed one would not compile anyway, unless something uses reflection on the field name, which seems unlikely but is worth a glance.

The click handler keeps its current shape, a null check followed by a separate read for the invoke. Nothing about its behaviour or the existing assumption that reference is non-null changes here. A test, if wanted, should subscribe a handler, simulate the label click, and assert the handler receives the reference's Id. It should also confirm that after unsubscribing the handler is no longer called.